The default-value setup and the parse paths in the DTU config class wrap plain literals in conversion calls: Convert.ToInt32(1), Convert.ToString("0.0.0.0"), comparisons against Convert.ToInt32(78), and ex.Message.ToString(). These calls do nothing. They make readers stop and wonder whether some conversion or culture handling is going on when none is. I'd like these redundant wrappers gone so the defaults read as the constants they are. Every field must keep exactly the same default, every polling-mode check must behave the same, and the error messages must produce the same text.

Today the routine that seeds defaults assigns most integer fields through Convert.ToInt32 applied to an int literal. That covers the scan interval, reply timeout and frame length for both serial ports, the GPRS heartbeat and redial settings, gateway and platform ports and heartbeats, the data-center ports, the multi-connection intervals, the other-config indexes, the network port and heartbeat, and the ICMP counters. The IP defaults for the four data-center users and the ICMP host go through Convert.ToString on a string literal. Convert.ToInt32(int) returns its argument, and Convert.ToString(string) returns the same string, so every one of these is an identity call. An existing comment already says so for the first group.

The polling-mode check compares m_PollingMode_Index_DataCenter against Convert.ToInt32(78). It appears in three places: the defaults block, around line 2290, and after GetIntValueFrom_ArrayData in the later parser. In each place the value 78 stays the same and only the wrapper is noise. The two catch blocks append ex.Message.ToString(). Message is already a string, so ToString is redundant there too.

I'm going to replace each wrapper with its bare literal, and drop the ToString on ex.Message. I considered introducing a named constant for 78, since the comments explain it means "Concurrency". But the task is purely to remove noise without changing structure, and a constant would add a new name. I'll leave the literal with its comments. I'm also keeping the existing comment text, except the one that justified the Convert calls on the first serial-port block. That comment stops making sense once the calls are gone, so it goes.

On edge cases, implicit typing matters. Every target field is assigned from an int literal, and it was already receiving an int from Convert.ToInt32. If any field were declared long or double, the literal still converts implicitly, so nothing changes there. For the string fields, the literal is a string either way. One difference is that ex.Message.ToString() would throw on a null Message while plain concatenation of null yields empty. Exception.Message is normally non-null, so this only softens an unlikely case. The first message, "Convert Error!Error Index:{0}\r\n", and the second, "Convert Error!Error Index{0}", keep their formats exactly as they are. The missing colon in the second is pre-existing, and I'm not touching it here.

Nothing outside this file needs changing, because no signatures or field types move. I should still grep the file for any remaining Convert.ToInt32 on literals that these hunks might miss. Calls that convert real parsed data must stay, because those do real work.

A test should pin down the defaults after construction. Port 1 should have baud "115200", frame length 1024, and scan interval 1. Port 2 should have baud "9600". The gateway should have port 5017 and heartbeat 60. The polling index should be 78, with the value text "Concurrency". The other-config Telnet index should be 0 with "Enabled". The data-center IPs should be "0.0.0.0". A parse test that feeds polling code 78 should get "Concurrency", and one that feeds any other code, for example 0, should get "Polling". A malformed record should still yield a message beginning "Convert Error!Error Index" followed by the exception text, with m_IsNewData false.